Every gameplay and UI script currently reaches its managers through the long generic form, such as Singleton<GameManager>.Instance and Singleton<SkinManager>.Instance. SoundManager and UnityAdsManager are already called as SoundManager.Instance. Having two styles side by side makes the code noisy and inconsistent. The wanted result is that the character, ball, goal, HUD, menu, ad-callback and promotion scripts all reach GameManager, SkinManager, GUIManager, Profile and UnityAnalytics by plain type name. Gameplay and skin selection must behave exactly as before.

Right now the Character script reaches its managers through Singleton<GameManager>.Instance and Singleton<SkinManager>.Instance in SetupSkin, RandomSkin, SetSkin, the AI update guard, the jump-direction check against the ball's x position, the throw path, and the ball-catch logic. Elsewhere, code such as SoundManager.Instance.PlaySfx already uses the shorter form, and Promotion declares itself as Singleton<Promotion>. So the managers probably derive from the generic Singleton<T>, and Instance is a static member declared on that generic base. C# lets a derived type's name qualify an inherited static, so GameManager.Instance resolves to the same member as Singleton<GameManager>.Instance. I still need to confirm that each of GameManager, SkinManager, GUIManager, Profile and UnityAnalytics actually derives from Singleton<itself>. If any of them does not, the short form will fail to compile.

I could add a static accessor on each manager, but that duplicates what the base already provides, so I'll just rewrite the call sites. In Character every condition stays as it is. The TwoPlayer check, the Team.Right branch, the gamestate != GamePlay early return and the ballX comparison are unchanged, so behaviour shouldn't move. The same rewrite applies to ChoosePlayer, Ball, Goal, GameHud, GameOver, the Admob ad-open and ad-close handlers, and Promotion. That covers UnityAnalytics and Profile calls as well. I'll search the project for any remaining Singleton<...>.Instance uses so no style stragglers are left.

Nothing here is logic, so the test is mostly that the project compiles. After that, a smoke run should confirm a few things. Skins still load by currentSkin for the right team in one-player mode and randomly in two-player mode. The AI still jumps only during GamePlay. Throws and catches still reach currentBall.